The `Enemy` component's public field for the opposing player's transform is misspelled as `ememyPlayer`. Its private `curentTarget` and a local `atmoPArticles` in the game setup code are misspelled too. Every caller and test must repeat the typo, which makes the code harder to read and search. The public field should be spelled `enemyPlayer` everywhere it is set or read, and the other identifiers should be spelled properly.

`Enemy` exposes `ememyPlayer`, the transform that the `Normal` clone type chases. It is also the fallback in the `PowerUpBuddy` case when the position comes back as `Vector3.zero`. Several places assign it: the clone spawner sets it to the other slot's player, and the KI setup in the game manager assigns it in three branches. The play-mode tests assert against it in four places. Because the field is public and set from outside, renaming it is a breaking rename, so every reference has to move at once. A compile error is the guard against missing one. I'm also fixing `curentTarget` to `currentTarget` and `atmoPArticles` to `atmoParticles`, since those are private or local and touch nothing else.

One concern is Unity serialization. A public field that was set in the inspector on a prefab or scene would lose its value on rename. Keeping the old value would need `FormerlySerializedAs`. Here, though, the `Enemy` components that set this field are added at runtime through `AddComponent`, so a plain rename is probably fine. It is still worth checking whether any prefab carries a serialized `Enemy`. The tests need no new assertions. They should keep checking that each fighter's `Enemy.enemyPlayer` points at the opponent's transform in one-player mode, in KI-versus-KI mode, and for spawned clones.